The Audio Box only understands the command names the core's original play/stop/volume path uses. A room also drives its players in other ways: the Designer's test panel, its effects (start, pause, stop, fade), script volume fades that carry a duration, and the operator microphone. Today these reach the box and are logged as unsupported or sent to an unknown player. Each of these senders should work under its own names. A paused clip should go on from where it was. The microphone should speak on the chosen player's outputs until it is closed. ASIO cards should use the buffer length of the saved playback profile.

Right now `ExecuteAsync` looks up the player by `ControlName`. It handles "Media"/"MediaPlay"/"ExternalObjectAudioPlay", "ShowHint" with a hint file, a set of stop names, and "AudioPlayerVolume" with a parsed Volume. Anything else falls to the default warning. So the Designer's "StartMedia", the effects' "VideoStart"/"VideoPause"/"VideoStop"/"AudioFade", the script's "Volume" and the panel's "StopMedia" are all dropped. The microphone commands ("SimpleAudioOpenChannel", "SimpleAudioPlayWithDelayedMicrophone", "SimpleAudioCloseChannel") name an audio input rather than a player, so they fail even earlier, at the unknown-player check.

For the player commands I widen the switch rather than translating names somewhere upstream, since the box is where the sender's vocabulary lands. "VideoStart" is ambiguous: with a MediaFile it starts playback, and without one it means "go on from the pause". A `when attributes.ContainsKey("MediaFile")` guard on the play case does that, and a plain "VideoStart" case after it calls `player.Resume()`. Fades need a duration. I parse the "Duration" attribute with the shared `TryToObject(DataType.TimeSpan, …)` helper so the wire format matches what the core sends, defaulting to zero. I pass it to `SetVolume(volume, fade)`. "AudioFade" without a Volume fades to 0. All of this needs `AudioPlayer` to grow `Pause`, `Resume` and a timed `SetVolume`, plus MP3 decoding, which the tests use with "tone.mp3".

The microphone is the larger piece. I keep a map from input name to `AudioInputDeviceId` built from `configuration.AudioInputs` at Configure. The open commands carry the destination in "AudioPlayerChannel". Rather than playing the input on the destination player itself, which would cut off whatever it is playing, I create a sibling via `OnSameOutputs` that shares the routing and call `PlayInput` on it. Any command first swaps out the current microphone routes and their delay token under `_gate`, then cancels and stops them outside the lock. Re-opening, closing, and switching destinations therefore all start clean. For the delayed variant, a second sibling plays the start sound (MediaFile). A `Task.Delay` of "MicrophoneOpenDelay" milliseconds, tied to the token, then opens the input. The continuation runs only on completion, so a close during the delay stops it from opening. A missing destination or input only logs a warning.

Edge cases: a non-numeric delay falls back to 0. A close with nothing open just returns. I read the current `_microphoneDelay` back inside the lock after starting the sound, so the delay is tied to the token that a later command will cancel. Disposal must also stop the microphone routes and cancel the pending delay, so I fold `_microphone` into the players being stopped there.

For the buffer length, `AudioCardDriver` gets the milliseconds from the profile: `AsioMilliseconds()` for ASIO cards and `AheadMilliseconds()` otherwise. The configure log line reports both. The driver constructor changes to accept this, and the profile type needs `AsioMilliseconds`.

Tests should drive a running room through the hub under each sender's names and check the card's recorded lines. MediaPlay then VideoPause should log a Stop, and VideoStart a second Play of the same clip. StartMedia with Volume 0.5 should play at 0.5. A "Volume" with a 600 ms Duration should end at 0.25 and pass through intermediate values. Opening the microphone to the music should play Mic1 on output 0, and closing it should stop that route. The delayed open should play the sound first and open the input only afterwards.